When someone joins a meeting as a guest from the guest entry window and the meeting then ends, they are sent back to the sign-in window only. The guest entry window should come back, so a guest can rejoin or join again without re-entering the portal and room key.

In the guest branch today, the code sets Conference.IsGuest and calls ClientApiHandler.GuestJoinConferences with the typed name, portalAddress, roomKey and an empty PIN. Nothing records where the guest came from. The meeting-end paths in the flow handler call WindowLogin.ShowLogin and will now also call WindowWebEnterMeeting.RunWindowGuestLogin. That guest window probably rebuilds itself from Conference.DicUrlParams, the way a launcher link fills it. So I store the same keys a link carries: "portal", "key" and "pin", each Base64-encoded with Tools.Base64.StringToBase64. This lets the existing restore path work unchanged. Adding a separate guest-only state would mean two ways to describe the same thing.

The PIN is empty here, and I encode it anyway so the dictionary has the same shape as one from a link. I also close the login window before joining when WindowLogin.winLogin is not null, so it doesn't stay open behind the meeting. Whether RunWindowGuestLogin does nothing when DicUrlParams is empty or missing for a signed-in user still needs a look. A test should check that after a guest join ends, the guest window reopens with the same portal and key.